Tapping a room button while a room-change animation is already running corrupts the room state. The current room and the button colliders flip to the new room even though the animation never starts. A tap during a transition should be ignored, so the page stays consistent with what is on screen.

AnimateToGarage and AnimateToBackjard set _currentRoom straight away. They then turn off the collider of the button for the room being entered and turn on the other one, and only after that is the animation presumably handed off. The comment I'm adding suggests AnimateToRoom already drops a call while _isRoomNavigationRun is set. So during a running transition the method still changes _currentRoom and the colliders while no animation happens, and the bookkeeping drifts away from the visible room. The fix is to return early on _isRoomNavigationRun at the top of both methods, before any state is touched. That mirrors the guard AnimateToRoom probably already has. The other option is to move the assignments after the animation call, but that wouldn't tell us whether the call was dropped.

I still need to check that _isRoomNavigationRun is set before these methods can be reached again and cleared when the animation finishes. Otherwise the button would go dead for good. A test should tap the garage button mid-transition and assert that _currentRoom and both BoxCollider states stay unchanged.